The movie capture and screen capture shortcut buttons in the environment settings form are plain buttons. They cannot take a key press and show it the way a shortcut picker should. Users need to press a key on these buttons to assign the capture hotkey and then see that key's readable name on the button, as the other key-binding controls do.

Right now the designer code creates MovieCaptureShortcutButton and ScreenCaptureShortcutButton as ordinary System.Windows.Forms.Button. A plain button has no idea of holding a key or of showing a friendly name for one. The project now has a HotkeyButton class in the ui namespace. Its Key helper turns Keys values into display text, for example the arrow glyphs, "Enter", "PrintScreen", "Num n" for the numpad, and the digits. So the clean fix is to create both shortcut controls as ui.HotkeyButton rather than wire up key handling per button in EnvConfigForm.

The field declarations in this designer file probably need to change to HotkeyButton as well. Any code that loads or saves the capture shortcut from UI.Config still needs a look so it uses the new type. Since HotkeyButton presumably derives from Button, the existing layout properties should still apply.

A test should open the settings dialog and check that both shortcut fields are HotkeyButton instances. It should also check that assigning a key such as PrintScreen shows "PrintScreen" and that the numpad keys show "Num n".